The NIST TDE consistency test dialog has two problems. First, the progress updates hand the UI the same live results list the background worker keeps adding to, so the displayed results may not match the progress step being reported. Second, if starting the test throws, the error is silently swallowed. The progress indicator and busy cursor stay up and the user never learns what went wrong. Progress should show a consistent view of the results, and a startup failure should be reported clearly.

Right now the worker's progress handler queues an update through Dispatcher.BeginInvoke and passes this.AvailableConsistencyResults itself. Because BeginInvoke is asynchronous, the UI callback runs later and reads the list while the worker may still be appending to it. It can see more sets than the percentage implies, and it may hit the collection while it is being changed. Passing a fresh ArrayList copy at queue time fixes the snapshot to the sets finished when that update was posted. A lock around the list would also be possible, but it would mean touching every reader. A copy per update is cheap and stays local to this file.

The empty catch (Exception) around the worker setup is the second issue. In that case spTestProgress stays visible, the cursor stays busy, and execution falls through to the code after the try that disables the button. So in the catch I hide the progress panel, reset the cursor to Arrow, and show ex.Message in an MMMessageBox with the consistency-test title. Then I return early, so the button is probably left enabled for a retry. A test should force setup to throw and check that the message appears and the progress panel is hidden. It should also check that each progress callback gets a distinct list sized to the sets done when it was queued.